If a player's Saves folder is deleted while the player is still remembered as current, the next game start does not come up cleanly with a fresh profile for that player. It should start the player again at zero money and write their save file. Separately, creatures that were killed before a level reload must not add to the trophy animal count a second time when they remove themselves on load.

At startup SaveManager loads the current player's profile first and only then creates the Saves folder under persistentDataPath. When the folder is gone, LoadProfile finds no file and builds a new profile, probably saving it straight away. That save then opens a file in a folder that does not exist yet. The fix is to create the folder before the currentPlayer check. Creating it on every save instead would also work, but doing it once at startup keeps the intended order.

I am also putting the save and load streams in using blocks so a failed serialize or deserialize cannot leave the file open. The test deletes the Saves folder recursively and restarts into levelMenu. It expects VillaMoneyAmount to be 0, Ann.sav to exist again and Host.Errors to be empty. In the saved-objects test I add a check that TrophyAnimalCount is still 2 after the reload. That guards the rule that killed creatures which remove themselves are not counted again. The counting code itself still needs a look.